In the move-set validation code, the flag named `allValid` is set as soon as any single move in the set is valid. The name says the opposite of what the code does and misleads anyone reading the check. A later loop also uses a terse loop variable `t`. I want these names to match their actual meaning, with behaviour left unchanged, so the validation logic reads correctly.

In `IsValidMove(BoardState state)`, a loop over the moves sets the boolean to true whenever `GameStateEnumerator.IsValidMove` accepts a move. It sets `hasInvalid` when a move is neither valid nor ownable under `CanOwn`. The flag therefore means "at least one move is valid", yet it is called `allValid`. Someone fixing this later could "correct" the logic toward all-valid semantics and break the connectivity check that follows `anyValid && !hasInvalid`. Renaming it to `anyValid` fixes the reading without touching the condition. That is the point: this is a naming cleanup, not a behaviour change.

In the same file, the `while (true)` loop that pushes valid neighbours onto the state uses `t`. I'll rename it to `move` to match the first loop. This fits the wider cleanup going on, which replaces names like `g_max`, `cost` and `wallAvailable`. Nothing else should need to change. Existing tests for move-set validation, if any, should pass as they are. A useful one would pin down that a set with some valid moves and some ownable-but-not-yet-valid moves still goes on to the connectivity check.